The form's event handlers have names that no longer match the controls they serve. The AC3 "参照" button runs button4_Click, while the "全クリア" button runs button4_Click_1. The start-conversion button runs button9_Click, while the delete button runs button9_Click_1. The AAC and project-name text boxes use textBox3_TextChanged and textBox1_TextChanged. Anyone reading or changing the queue or file-picking code ends up guessing which method belongs to which control. Each handler should be named after its control, with behaviour left exactly as it is.

Right now the wiring works but reads badly. AC3Button is hooked to button4_Click, and that method opens the AC3 file dialog and also proposes a matching .m4a path in AACBox. ConvertBtn is hooked to button9_Click, which disables the button and starts the worker thread on ThreadMethod. The names are probably left over from controls that were renamed after the handlers were generated, and the _1 suffixes look like collisions from the same cause. The two worst pairs are button4_Click against button4_Click_1 and button9_Click against button9_Click_1, because each pair does completely different things.

The plan is to rename each handler after its control and update its subscription in the designer initialisation so the two stay consistent. AC3Button gets AC3Button_Click, AACBox gets AACBox_TextChanged, PrjBox gets PrjBox_TextChanged, and ConvertBtn gets ConvertBtn_Click. I could also rename button4, button6 and button9 themselves to something descriptive. That would touch every reference to those fields, though, so for now I only drop the _1 suffixes. button4_Click, button6_Click and button9_Click then belong to the clear, MP4-browse and delete buttons whose fields already carry those names. Freeing those names first is what makes that possible.

The rename has to happen in both files together. If a designer line still points at a method name that has moved, the build breaks. If a handler is renamed but its subscription is not, the old name may now point at the wrong method, because button4_Click and button9_Click are being reused. So I need to check that each control ends up bound to the method body it had before. ConvertBtn must still start the thread. button9 must still delete the selected row under the lock. button4 must still clear the queue and reset qNum and qStart. The doc comments above the methods should also be checked, since they refer to handlers by name, such as MP4Box_TextChanged.

There is no logic change, so the check is a build plus a manual pass. Clicking each button and editing each text box should give the same effect as before. In particular, "変換開始" must start conversion rather than delete a row, and "全クリア" must clear the queue rather than open the AC3 dialog.